The functional tests do not check what happens when order generation fails partway through. I want a test proving that if one insert in GerarPedido fails, the call returns an error status with a message and leaves no client rows behind. That way a half-written order cannot go unnoticed.

GerarPedido writes several tables in sequence. The client record goes into ksClienteFuncional, and the order items are inserted last into ksPedidoItemFuncional. The existing tests cover the happy path and cancellation, but nothing shows that an earlier insert is undone when a later one fails. I need a reliable way to make only the item insert fail. Renaming ksPedidoItemFuncional away through Ambiente.Executar does that without touching the production code or adding a fault-injection hook. A try/finally renames the table back so other tests are not affected even if an assertion throws.

The test counts ksClienteFuncional rows first. It then calls GerarPedido with a single item and asserts that Status is "ERRO" and Message is non-empty. After the table is restored, it asserts the client count is unchanged. The rename is SQL understood by the test database, so I note that in a comment. Whether GerarPedido actually wraps the inserts in one transaction still needs a look, because this test will fail if it does not.